In single-trek play, printing a stand's score details quietly changes the stand's score: the critter bonus gets added again each time the details are logged. Also, when a stand's stats are saved and loaded back, the combo recorded for each killed critter is lost. I want logging to be read-only and saved stands to read back with every critter's combo intact, so scores and combo displays stay correct.

PrintSiteScoreDetail is meant only for logging. Today, whenever BucksKilled is above zero, it runs Score += CritterBonus. That means every print with a buck killed raises the score, and printing twice counts the bonus twice. I'll replace that line with a log of the critter bonus so the method has no side effects. Save writes _typesOfCrittersKilled per index, and its summary says critter combos are not written. Load rebuilds only the types, so after loading, _combosOfCrittersKilled is empty or out of step with the types. GetCurrentKilledCritterCombo then gives the wrong answer. I'll write and read a CombosOfCritterKilled entry under the same per-index loop and the same adventureTypeString prefix, so types and combos stay paired. The summary comment should then mention only the bonus critter position as unwritten.

Load appends to the existing lists, so loading twice into one instance would probably duplicate both lists. Older saves will lack the combo keys, and how Read behaves on a missing key still needs a look. The test should play a stand on Riggins with "BC" and check that Score is unchanged after printing. It should then save, load into a fresh StandStats(1), print again, and assert the current critter combo reads back as 2.